Turning sound off in settings doesn't silence everything. SFX sources that had to be freshly created because the pool was empty keep playing, looping or not. Muting should stop every SFX source, whether it came from the pool or was newly made.

The source-fetching method either takes the last entry from audioSourcePool or, when the pool is empty, adds a new AudioSource component to the game object. Right now the registration into loopingSources or playingSources for SFX only happens inside the pooled branch. A freshly created source is returned untracked. Whatever code stops or mutes sounds by walking those lists probably never sees it. So once more sounds are playing at the same time than the pool holds, the extras can't be silenced.

The fix is to do the SFX registration after either branch, so both paths end up tracked. Duplicating the block inside the else branch would also work, but a single shared block keeps the two paths from drifting apart again. The isLoop split stays the same. The test should request a few more sources than the pool has, including a looping one, then toggle sound off and check that none of them is still playing.